The keep-alive timer fires its ping on a thread-pool thread while the UI thread loads the plan or saves and reloads seats over the same database connection. Nothing stops the two from using that connection at the same moment, which can corrupt a running command or reader and cause sporadic failures. Also, a tick that was already queued when the model is disposed can open a fresh connection afterwards. The keep-alive must never overlap the model's own database work, and once the model is disposed no late tick may reconnect.

Right now `timerDb_Elapsed` checks `this.Connection.State` and, if the connection is open, runs a query that returns no rows. If anything fails, it sets `this.connection` to null. The comment says this handler runs on a thread-pool thread. `LoadData`, `UpdateSiegeToDb` and `UpdateSiegeFromDB` run on the UI thread and use the same `Connection` with no coordination. A single ADO.NET connection is not meant for use from two threads at once. A ping that lands in the middle of `LoadData`, or while `UpdateSiegeFromDB` holds a reader open, can break either side. When the ping fails, its catch block also nulls the connection out from under the UI thread.

There is a second problem in the tick itself. It goes through the `Connection` property, and that property opens a connection when none exists. `Dispose` turns off `timerDb.Enabled`, but a System.Timers tick that is already queued still runs after that. It then quietly reopens the connection that `Dispose` just closed.

I want mutual exclusion between the tick and every public method that uses the connection. One option the comment invites is to set the timer's SynchronizingObject so the tick is marshalled onto the UI thread. That needs an ISynchronizeInvoke, and this model probably is not a control, so I prefer a plain lock. I lock on `timerDb` itself. It already exists, is created with the model, and is the thing whose callbacks I am guarding against, so I don't need a new field. I wrap the whole body of the tick, of `Dispose`, of `LoadData`, of `UpdateSiegeToDb` and of `UpdateSiegeFromDB`. `UpdateSiegeToDb` ends by calling `UpdateSiegeFromDB`, and `LoadData` calls many helpers. Monitor locks are reentrant on the same thread, so those nested calls do not deadlock.

In the tick I also test the field `this.connection` for null and for an open state before doing anything. I no longer test through the property. That way a tick that runs after `Dispose` finds null and does nothing. Inside the guarded branch, using `Connection` is fine because the field is known to be non-null. `Dispose` takes the same lock, so it waits for a ping in progress to finish before it closes. Because it disables the timer while holding the lock, the tick's null check covers any callback still queued. If a ping fails, dropping the connection now happens only while no UI work holds it, and the next UI call reopens it through the property as before.

There are trade-offs. A long `LoadData` makes ticks pile up on pool threads, waiting on the lock. They then run one after another, each just a cheap ping, which I can accept. `LoadData` wraps its exception inside the lock, and leaving the lock on throw is handled by the lock statement. Other public methods that touch the connection, such as `RefreshSiege` and whatever else reads through `Connection`, still need a look. Any of them left unlocked would reopen the same race, so I should check them all and not assume these four are the full set.

A test should pin down three things. First, that after `Dispose`, invoking the elapsed handler leaves the connection field null and opens nothing. Second, that `UpdateSiegeToDb` still completes and refreshes the seat, which shows the nested lock does not deadlock. Third, that a ping triggered while `LoadData` is running waits until the load has finished before it touches the connection.